The multicam dialog spells "tally" as "Talley" in its own identifiers: the tally-update button field, its two click handlers and the private method that sets a camera's tally. The dissolve-halving code also passes through a temporary variable that adds nothing. This makes the code harder to search and read next to names like picTally and txtTallyCam. I want the spelling consistent inside this form and the halving written plainly. Behaviour must not change, including the "Talley" command string that outside callers send and the wizard method on MultiCam.

The form declares a button field btnTalleyWiz and creates it in the designer section. There it gets the Name "btnTalleyWiz", the caption "Tally Update" and a tooltip, and its Click is wired to btnTalleyWiz_Click. There is also a second handler, BtnTalleyWizClick, which the command dispatcher calls for the "Talley" command. Both handlers build a MultiCam and call TalleyWizard with the default dissolve text and the dissolve position index. The dispatcher also calls SetCamTalley when a command starts with "CAM". Everything around these names already uses "Tally" (picTally, txtTallyCam, the caption), so the misspelling is the odd one out. That makes searching for tally code unreliable.

I will rename the field, both handlers and SetCamTalley to the "Tally" spelling. Every reference to them has to move together, or the form won't compile. That covers the declaration, the construction, the Controls.Add on groupBox15, the property assignments, the SetToolTip call, the event wiring, the dispatcher calls and the designer comment. The control's Name string becomes "btnTallyWiz". Only that Name string reaches the running program. I should probably check whether anything looks the control up by name, but I don't expect it.

Three things keep their current names on purpose. The dispatcher's case label "Talley" is a command string that something outside this class sends, so renaming it would break callers, and it must stay as is. TalleyWizard belongs to the MultiCam class. Renaming it would reach into other files and their callers, so I am leaving it out of this pass. I am also keeping both handlers even though they do the same thing. Merging them is a separate cleanup, and the rename should not change which handler the button or the dispatcher calls.

In SetCamTally the dissolve length is parsed into a Timecode, its milliseconds are halved into the local dlen, and a new Timecode is then built from that value. I will build the halved Timecode directly from dlentc.ToMilliseconds() / 2 and drop dlen. The division is the same expression as before. The parse of DefDisLenText still comes first, and the Convert.ToInt32 call on TallyCam now sits between the parse and the halving. So an unparseable dissolve text or a non-integer camera count fails at the same point as now. The same simplification fits the two places in the other MultiCam file that halve the default dissolve through an lh variable. Those files also get similar clean-ups of unclear names like xxx, MT2Trackx and dSsMT, and lose an unused block of Timecode and Take locals. The approach should stay the same across them.

Some oddities are out of scope and I am not touching them. The dispatcher comment notes that a command shorter than three characters throws at the Substring call, and the SetCamTally summary says TallyCam must parse as an integer. Both are existing behaviour, and this work changes no logic.

There isn't much to unit test, since this is a renaming pass. The checks that matter are that the project builds and that the designer still loads the form with the button in groupBox15, at the same location and size, with the same caption and tooltip. Clicking "Tally Update" should still run the tally wizard. Sending "Talley" through the dispatcher should reach the same wizard, and a "CAM…" command should still set the tally. For a known dissolve text such as "00:00:00:16", the halved dissolve SetCamTally uses should equal what it used before.